Two battle behaviours have no test coverage. First, a skill whose targeting is "all friends" or "a random friend" should land only on the heroes' side when a hero uses it. With all friends, every living hero gets the effect. With a random friend, exactly one hero gets it. No monster should get it either way. Second, a monster that walks into the party from the side, perpendicular to where the party faces, should start a battle with the party flanked, and the player should see a "Flanked!" notice. Both need tests so they don't quietly break.

The dungeon test helper `Beside` returns the first walkable neighbour of a cell that the map reports, along with the direction from that neighbour into the cell. That is enough when any approach will do. A flanking test needs a side approach, though. I want a monster standing beside the party's cell, facing north or east into it, while the party faces the other of those two directions. Then the monster meets the party from the side. So I'm giving `Beside` an optional predicate on the facing. It walks all the neighbours and returns the first one whose facing passes. When no predicate is given, it still returns the first neighbour, so existing callers behave the same. If no neighbour qualifies, it throws `InvalidOperationException` naming the cell. A plain `First()` would fail less clearly, and I'd rather the test stop with that message.

For the flank test, I move the first monster group through `BlockGridManager.MoveTo` so the grid's occupancy stays consistent. I set the group's transform position, rotation and `Direction`, and place the party turned perpendicular. Then I press Space and let a few frames pass. The test asserts that battle mode has started and that "Flanked!" was drawn. The code that detects the side approach and draws the text probably needs work elsewhere, and I still need to check it.

For the targeting test, I clone Stone Skin once per mode and name each clone after its mode. That way each buff's `Skill` field shows which skill applied it. I zero the MP cost so mana can't block the cast, and give the skill to every active member. I wait up to 100 frames for a hero's turn, then click through skill selection. The test asserts three things: every living hero carries the all-friends buff, exactly one active member carries the random-friend buff, and no monster carries any buff.